The LaTeX/MathML conversion code refers to its shared lookup tables and character-entity helpers through one-letter class names such as N, I and J. Callers see N.latexEntities, N.MY or I.ku and cannot tell what these hold or do without opening the class. Anyone maintaining the entity, colour, spacing and command lookups has to keep those letters in their head. The classes should have names that say what they contain, so the code reads plainly. Behaviour must not change.

This file checks LaTeX command names against a pipe-delimited table. Rt does a prefix match on "|" + name, and St and Ut do exact matches on "|" + name + "|". The code-to-name path lazily fills zY from two comma lists, MY and LY, and normalizes each code through I.ku. Another branch falls back to I.du for a command name. All of this goes through the classes N and I, whose names say nothing about their contents. N is a static class of name tables: LaTeX entities, MathML entities, colour names, spacing widths and the double-character tables. I converts character entities.

I am renaming the classes, not wrapping them in better-named facades. A facade would leave two names for the same thing and keep the one-letter class alive. N becomes NameTables, I becomes CharacterEntities, J becomes MathAlphanumerics, and PJ's modes become CharacterModes.Entities and CharacterModes.Unicode. The members keep their names (latexEntities, MY, ku, du), so this rename touches only the class qualifier. Every reference across the project has to move with it: the command lists, the space-width lookups, the colour lookups, the writer's encoding check, and the parser's overline operator. I will check that no references remain by building the project. Reflection or string-based lookups would not show up in a build, so those still need a look.

The lookup logic stays as it is. That includes Rt's prefix-only behaviour and the assumption that MY and LY split into the same number of entries. Tests should confirm identical output before and after on a sample of entities, colour names and spacing commands.